When a player's earlier phone-number call failed, the server keeps their saved data but has no PhoneNumber entry. The next launch breaks because login reads that key without checking for it. That launch should instead recover, registering a new seven-digit number for the player on the server.

In UserManager's login handling, once result.Data has any entries, the code reads result.Data["PhoneNumber"] with no check. A player whose phone-number call failed can still have data saved after it, such as gift states. Then the dictionary is non-empty but has no PhoneNumber, the indexer throws, and login breaks before the rest of the setup runs. I want a missing key to be treated like "no number yet". So PhoneNumber falls back to "0", MyPhone parses to 0, and the existing path that hands out a number probably takes over from there. I still need to check that it really keys on 0. I prefer this to reordering the Data.Count check, because the other keys in Data should still be loaded.

The test should reproduce this state. It waits for GiftStatesUploaded, strips PhoneNumber from the player's Data, empties the server's PhoneNumbers map, and restarts. Then it waits until the server maps user.MyPhone to this PlayfabId and asserts the number has 7 digits, which rules out a stray "0".